The master-data sync routines in this file all keep the web service's response array in a local called `custElements`, whether they fetch work statuses, primary reasons, secondary reasons or accessories. The name suggests customer records, which they are not, and since four near-identical blocks share it, it is easy to confuse them while reading or editing. I'd like each routine's local to be named for the master data it actually holds. Behaviour must not change: same service calls, same SQL, same insert/update decisions and transaction-ID tracking. This is purely a readability cleanup.

Each sync routine here follows the same pattern. It creates a `Service1`, calls one of `GetStatusMaster`, `GetPrimaryReasonMaster`, `GetSecondaryReasonMaster` or `GetAccessoryMaster`, and stores the result in a local array named `custElements`. It reads `_count` from its length and, if that is above zero, connects to the database. For each element it queries the matching SQLite table by code and then either inserts or updates the row depending on `iInsertData`. The three reason and accessory routines also raise `CreatedTransID` and `ModifiedTransID` to the highest values seen, so the next call passes the newer IDs back to the service.

The problem is only the name. `custElements` reads as "customer elements", which is misleading in routines that handle status codes, reasons and accessories. The blocks are copies of one another, so the same generic name in all four makes it harder to tell at a glance which one you are in. A careless edit could also mix up fields between types. The compiler would usually catch that, but the reader would not.

I'll rename the local in each method to describe what it holds: `resWorkStatusMaster`, `resPrimaryReasonMaster`, `resSecondaryReasonMaster` and `resAccessoryMaster`. The `res` prefix marks it as the service response, and the rest matches the table it syncs into. I considered a bigger refactor, such as pulling the repeated query, insert-or-update and transaction-ID logic into one generic helper, since the code plainly invites it. But the element types differ in their field names (`StatusId`/`Description`, `PRIMARYREASONCODE`/`PRIMARYREASONNAME`, and so on), and that would change structure and risk behaviour. A local rename carries no risk, and that is all I want right now.

Every use of the old local inside a method has to move to the new name. That covers the `.Length` read, the code parameter in the `RawQuery`, both orderings of arguments in the insert and update `ExecSQL` calls, and the four `CREATEDTRANSACTIONID`/`MODIFIEDTRANSACTIONID` reads in the comparisons and assignments. Each name is local to its own method, so there is no clash, and nothing outside these methods refers to them. I'll keep the argument order exactly as it is, because the update statements bind the name first and the code second. `_count`, `i`, `c` and the SQL strings stay untouched.

There are no new edge cases. The existing behaviour for an empty response, a null cursor, and the `ToString`/`Convert.ToInt64` calls carries over exactly. I'll search the rest of the file for any `custElements` I might have missed in other methods. A leftover in a method I did rename would fail to compile, which is a useful check.

No new unit test is needed for a rename. If there is coverage of the sync routines, it should still show that existing codes get an update, new codes get an insert, and the tracked transaction IDs end up at the highest value returned. A clean build plus one sync run against the service is enough to confirm nothing moved.